The inspection photo tiles cannot show which photos the user has selected, and they cannot show the stored picture itself. Users picking photos for a report need to see the image and its selection state on each tile. That screen-only state must never be written to the local database.

This entity in TheInventoryManager.Domain.Local has an item_id and keeps image bytes inline in the row as itemPhoto. It has nothing the photo tiles can bind to for selection state, tile position, or a displayable image. I'm adding _IsCheckPhoto, IsCheckPhoto, indexNo and IsCheck, and marking each with [Ignore] so SQLite doesn't try to create or fill columns for them. DisplayItemImage builds an ImageSource from a MemoryStream over itemPhoto. When itemPhoto is null it returns null, so a tile with no photo just shows nothing and doesn't throw.

The sibling photo entity also gets an ignored _IsCheckPhoto, so both tile types expose the same flag. The template view now tags its dimming overlay with StyleId "stkCheckDelete", and a new GetChildren extension finds it by that name. Tests should confirm that the table schema has no new columns, and that DisplayItemImage is null when itemPhoto is null.